The lobby has no way to join a private room by its code. Someone who has been given a room code can't get into that room from the lobby, because private rooms are presumably kept out of the public list. We want a private room panel. A user pastes a code from the clipboard, or types one. The panel then looks the code up among the rooms it knows about and shows the room's description, whether it is private, and how many players are in it out of the maximum. Joining is allowed only when an open room matches the code. Otherwise the panel says the room was not found.

The lobby test suite covers user preferences and context menus, but nothing lets a user reach a room by its name. Photon gives the lobby RoomInfo entries whose custom properties carry "ROOM_DESCRIPTION" and "IS_PRIVATE". A private room's code is its Photon room name, so the panel has to look that name up in a local cache of RoomInfo. It should not try to join blindly and let Photon fail.

I plan a PrivateRoomPanel MonoBehaviour with serialized fields: _nameText, _pasteCodeButton, _isPrivateToggle, _playerCountText, _codeInput and _joinButton. It gets UpdateRoomCache, which takes a dictionary keyed by room name, and an OnClickJoin event that hands over the matched RoomInfo. The lobby owner then runs the actual Photon join. That keeps the panel free of network calls, so it can be tested with hand-built RoomInfo objects. The paste button reads through ClipboardUtils and writes the result into the code input. Lookup runs whenever the input text changes, so typing and pasting go through one path.

The edge cases are rooms that exist but have IsOpen false, and codes that match nothing. Both should be treated as not found. In that case the name text shows the localized "{Text.RoomNotFound}", the player count shows "-", and join is disabled. A room with no description or no IS_PRIVATE key has to be handled without throwing. Listeners are probably wired in OnEnable, which is why the test keeps the object inactive until its fields are set. The lobby that owns the Photon callbacks still needs a look. It has to forward its room list into UpdateRoomCache and subscribe to OnClickJoin.

The test should build the panel with real UI components set through SetField, and cache one open private room with MaxPlayers 10 plus one closed room. It copies "ABC123", presses paste, and checks the description, the toggle, "0/10", that join is interactable, and that pressing join passes that same RoomInfo instance to OnClickJoin. It then sets the code to the closed room's name and checks the not-found text, "-", and a disabled join button.